The polarity check after speaker detection compares the polarity to zero with a redundant cast on the literal. It should read plainly while keeping exactly the same success-or-reversed-polarity result. This fits a wider cleanup of needless casts elsewhere in the audio code.

In both places where `MEQ_SpeakerConnectionStatus.SpeakerDetected` is handled, the code reads `GetSpeakerPolarity()`. It then sets `mresult` to `(Win32Error)0` when the polarity cast to byte is zero, and to `Win32Error.e_LANTENO_POLARITY` otherwise. The `(byte)0` on the right-hand side adds nothing. Comparing a byte with the int literal 0 promotes both sides to int, and the cast on the literal gives the same result. Dropping it makes the comparison easier to read and matches the cast cleanup going on in the resampling, sweep generation and bin-range code.

I keep the cast on `sp` itself, because an enum cannot be compared directly against an int literal other than through the enum's own zero. Keeping `(byte)sp` preserves the existing narrowing exactly. Behaviour is identical, so no other code has to change. A test should still confirm that polarity zero yields error code 0 and that any nonzero polarity yields `e_LANTENO_POLARITY`, on both code paths.